If the program closes while an upload task's job is still running, that job never runs again after a restart. It stays marked as running, so it is never retried and the files are never compressed or sent. After a restart, a job that was interrupted this way should start again on the next poll and finish normally, the same as any other unfinished job.

Upload tasks are saved to per-user local storage through UserLocalInfo<List<TranscodingUploadTask>>.Save and read back with Load. That storage is probably XML. The job's IsRunning property is public and has no attribute on it, so it is written out with the rest of the job. A ZipJob that was running when the program stopped comes back with IsRunning still true, even though no worker exists for it any more. The poller probably does not start jobs that report they are running, so the job hangs forever.

I could reset the flag after every Load, but then each caller of Load would have to remember to do it. Putting [XmlIgnore] on IsRunning fixes it in one place, because the flag describes the current process and not saved state. Two related fixes in the job base class help the retry path too. DoJobAsync should clear ErrorMsg and set isRunning before RunWorkerAsync, because a job that ends at once could otherwise have the flag set again after its completion handler has run. The completion handler should set IsRunning to false even when the job fails, and should treat a thrown error as not complete. Otherwise a failed job also looks busy forever.

The test should save a task whose ZipJob has IsRunning set to true, load it again, and run the loaded job. It should then check that the job completes and that the zip named after the task ID appears in the temp folder.